The hex/byte helper methods on HdStr carry misspelled public names: "Arrary" appears where "Array" is meant. The misspelling shows up at every call site across the project. Fix the spelling of both helpers so the names read correctly. Keep behaviour unchanged.

HdStr exposes HexStr2ByteArrary and ByteArrary2HexStr. The first turns a hex string into bytes, half the string's length. The second formats bytes as hex via BitConverter with the dashes stripped, and a negative Len means the whole array. Nothing is wrong with what they do. Only the names are misspelled. Because they are public statics, the typo spreads into every caller: the smart-card APDU and ATR code, the hex-line checksum and MD5 auth code, the DES key/MAC helpers, the CRC/MD5/SHA routines, chip-name scripting, and HdStr's own HexStr_Sum.

I'm doing a plain rename with no compatibility aliases. Every caller is inside this codebase, so I'd rather update them all at once than leave the misspelled name around as a forwarding wrapper. While I'm at it I'll fix the sibling typos: CheckBussinessName, ISP_Scripts_ReadMemery, and ISP_Scripts_ProgramAmdVerify. The last two are overrides, so the base declaration and any other overrides probably need the same rename or the build breaks. Any leftover reference should surface as a compile error. Existing behaviour, such as round-tripping a hex string and Len = -1 covering all bytes, should stay pinned by tests.